The form classes such as the nag screen, the registration form, the uninstall form and the shared public controls each keep everything in one source file: field declarations, constructor, event handlers, the empty LoadSettings override and the long control-building routine. That makes the files hard to scan and hard to divide between people. I want each of these classes to be definable across more than one source file. NagScreenForm goes first, and its contents should live apart from this file. How each screen looks and behaves must stay exactly the same.

NagScreenForm currently holds all of its parts in one class body. The constructor stores the canvas and calls InitializeComponent. It then wires btnSkip to GoBack, btnPurchase to GoToCountry and btnAlready to GoToRestore. Those handlers call SlideController.SlideBack, or slide Right to CountryForm or RestoreForm. InitializeComponent builds the header, the memo with the ClockMini picture, two ScrollingLists and both Buttons. It sets btnSkip's BackgroundDislocation from SettingManager.DownHeader and the Head picture height. Because the class is not partial, none of these members can live anywhere but this file.

I mark the class partial and take its members out of this file: the fields, the constructor, the three handlers, LoadSettings and InitializeComponent. The other part of the class needs to declare them again, in the same TouchAlarm.Forms namespace and with a matching partial declaration. I could have kept the handlers here and moved only the construction code. But splitting halfway leaves each form cut at a different point. RegistratoinForm is already odd, since it keeps only its btnSkip field in this part. Moving the whole body keeps NagScreenForm easy to reason about. I leave the empty Events region and the using directives where they are. Some of those usings are probably unused now, and that causes no build error.

The main risks come at compile time and when the screens are wired. If a member is declared in both parts, or left out of both, the build breaks. That is easy to catch. Worse, if the constructor is recreated but one onClick assignment is missed, the build still passes and a button silently does nothing. The base class should stay DrivingCanvas in every part that names it, and every part has to carry the partial modifier. The sibling classes get the same treatment: RegistratoinForm, UninstallForm and PublicControls. UninstallForm's constructor starts the skin, shared controls, localization and logging before it builds anything. That order has to survive the move.

A test should check that constructing NagScreenForm still gives working buttons. Skip should slide back, purchase should slide Right to CountryForm, and the already-bought button should slide Right to RestoreForm. btnSkip should stay disposable. Its background offset should follow DownHeader: zero when the header is at the top, and screen height minus head height when it is at the bottom. The same kind of check on the sibling forms would confirm their handlers are still attached.